On the project overview page, picking "all" (value "0") in the company dropdown leaves the previous company's projects in the project dropdown, with a fresh "all" entry inserted above them. Switching back and forth piles up repeated "all" entries and stale projects. The same stale content is likely in the sub-project dropdown when the project filter goes back to "all". When the parent filter is "all", the child dropdown should offer only "all". When the parent changes, the child should never keep entries from an earlier selection.

In ProjectDropDown_SelectedIndexChanged, ProjekteDropDown.Items is cleared only inside the branch where CompanyDropDown's value is not "0". Insertion of the "All" item at index 0 happens outside that branch, so it runs every time. When the company goes back to "0", nothing clears the list, and a new "all" lands on top of the old projects and the old "all". The existing comment even admits to the duplicate. SubProjectDropDown_SelectedIndexChanged is built the same way, with the clear only inside its ProjekteDropDown value check. The sub-project list is also reset from the project handler by binding an empty data source. Because AppendDataBoundItems was set to true earlier, that binding probably doesn't remove the items that are already there.

I will move each Items.Clear() to the top of its handler so it runs no matter which branch is taken. I will also clear SubProjekteDropDown explicitly before the empty DataBind in the project handler. Another option is an else branch that clears only in the "0" case, but clearing up front is simpler and covers both paths. The non-zero path is unchanged: it still binds with AppendDataBoundItems, so the "all" item inserted later still sits on top. I will update the comment to say that with company "0" the list holds only "all". I still need to check the rest of the sub-project handler to confirm it inserts its own "all" item after binding.

A test should switch company from a real value to "0" and check that the project list has exactly one item with value "0". It should also switch between two companies and check that no projects from the first remain. The same checks apply to the sub-project list.